The headless host drives the game from standard input, but it only accepts tap, wait, background, screen and quit. Players also drag the world and pinch to zoom, and a scripted session cannot do either. Anything behind those gestures stays untested from the command line, including camera panning and zoom. The host should accept a swipe by a pixel offset and a pinch by a pixel distance, with negative meaning the fingers move together. It should report a clear message when the numbers are missing or malformed.

Right now the input loop switches on the first word of each line. It knows tap, wait, background, screen and quit, and anything else falls to the default branch. That branch prints the list of expected commands. So "swipe 100 0" is simply rejected, and the game never receives the EasyTouch events that the camera controller probably listens to.

I will add "swipe" and "pinch" cases that share one parsing helper. The helper splits the rest of the line on spaces and parses every piece with float.TryParse, using InvariantCulture so decimal points behave the same in every locale. It calls Start.Swipe(dx, dy) only when swipe gets exactly two numbers, and Start.Pinch(delta) only when pinch gets exactly one. Any other count, or any unparseable word, returns false. The caller then prints "swipe: DX DY expected" or "pinch: DELTA expected" and continues the loop instead of quitting. I keep the gesture playback itself in Start, next to Background, so this file stays a thin reader of input. The default message and the header comment also need to list the two new commands.

Other pieces change alongside this. Start gains Swipe and Pinch, which play the gesture over several frames and then let it settle. Screen also gains a description of the camera and the sounds, so a script can see what a gesture did. Tests should check the following. "swipe 50 -20" moves the camera as reported by screen. "pinch -30" zooms the opposite way from "pinch 30". "swipe 5", "pinch" and "pinch x" each print the usage message and leave the session running.